Two problems in our connection extension helpers. First, when opening a connection fails, the exception message includes the full connection string. That text ends up in logs and error reports, where it does not belong. The message should keep the exception type and original message but leave the connection string out. Second, the connection-level query helpers cannot be called twice with the same parameter objects. The second call fails because the parameters are still attached to the earlier command. Callers should be able to reuse parameter instances across calls.

The open helper checks `conn.State` and, if the connection is closed, calls `conn.Open()`. Any exception is wrapped in a new Exception built with `ExtMthString.Merge`, and that message embeds `conn.ConnectionString` between the exception type name and the inner message. The connection string is configuration, not diagnostic information, and it makes every wrapped open failure noisy in logs. I'll drop it and keep the format as the type name in quotes followed by the original message. The inner exception is still passed along, so nothing useful for debugging is lost.

The bigger issue is in the `ExecuteScalar`, `ExecuteListOfDictionary`, `ExecuteDictionary` and `ExecuteList` wrappers on `IDbConnection`. Each one builds a command with `conn.CreateCommand(queryText, dbParms)` or the transaction overload, so the parameters are attached when the command is created. It then runs the parameterless command-level method inside a `using`. The doc comment on `ExecuteScalar` assumes leaving the parameters attached is harmless because the command is disposed right away. Disposing a command does not detach its parameters from its collection, though. A provider that refuses to put a parameter into a second command's collection will then reject a caller who passes the same `IDbDataParameter` instances to another call. That is probably the failure people are hitting.

Clearing the collection by hand in each wrapper would repeat the same code several times. Rather than that, I'll create the command from the query text alone, optionally with the transaction, and pass `dbParms` to the command-level helpers. The updated comment says those helpers attach the parameters and clear them after running. Before relying on that, I need to confirm several things about the command extensions: that each one has an overload taking the parameters, that each clears them afterwards, and whether the clearing still happens when execution throws. If a helper clears only on success, a failed query would leave the parameters stuck, and the reuse problem would come back on the error path. For the comparer variant of `ExecuteDictionary`, the argument order has to be comparer first, then `dbParms`, to match that overload. I also need to check that the query-text-only and transaction-plus-text `CreateCommand` overloads exist and set up the command the same way the parameter-taking ones did.

Edge cases are an empty `params` array, which should behave as before, and the transaction overloads of `ExecuteScalar` and `ExecuteList`. Those must still enlist the command in the transaction while adding parameters later. I'll also rewrite the doc comment above `ExecuteScalar` so it describes the new behaviour. Callers elsewhere in the project that use these connection-level wrappers need no changes, since the internal signatures stay the same.

A test should run a parameterised `ExecuteScalar` twice in a row with the same parameter array and expect both calls to succeed. It should do the same for the list and dictionary wrappers and for a transactional call. A second test should force `conn.Open()` to fail and assert that the wrapped message contains the exception type name and the inner message but not the connection string.